Several things go wrong today. Starting a new game does not clear all of the saved state. Interaction flags past a fixed count survive, and so does the pipe's sulfur-added state. Touching anything other than an arrow during driving can throw an exception, and such a touch can still reach the steering code. Players who choose Portuguese see one error in Spanish, and Russian players get no text for the "can't do that in the dark" message. I want a new game to start fully clean, steering to react only to the arrows, and every language to get its own message.

In the driving branch, when `INICIO.GAS` matches `flag`, the code disables the Animator on `Arrows` without checking that one exists. `Arrows` is probably whatever the touch landed on. If that object has no Animator, `GetComponent<Animator>()` returns null and the `.enabled` write throws. Even when nothing throws, execution goes on after the `PressKey` resets into the part that sets the direction strings, so a non-arrow object can act as a steering input. I plan to guard the disable with a null check. Right after the pressed looks are cleared, I will return when `Arrows` has no Animator. Keeping the reset before that return matters: the arrows still lose their pressed look on a stray touch, but nothing past that point runs for an object that is not an arrow.

The new-game reset clears `INICIO.INTER` with a loop hard-coded to `i < 99`. Any flag at index 99 or higher keeps its value from the last session. Adding 1 to the bound would only move the problem, so I will loop to `INICIO.INTER.Length`. The save and restore of `INTER[32]` around the loop stays as it is, and the comment needs to say "every flag" instead of 0..98. The tutorial reset uses the same hard-coded loop and gets the same fix.

The inventory recipes are moving the pipe's sulfur state off `Hammer` and onto its own `Azufre` field. That makes `Hammer` mean only the hammer again. The new-game reset therefore has to zero `Azufre` next to `Sal` and `Carbon`. If it doesn't, a fresh game could start with the pipe already treated as sulfured. The tutorial reset needs the same line.

For text, the Portuguese branch under `Idioma == 2` currently copies the Spanish string. It gets real Portuguese: "Você não pode fazer isso!". `ErrorMSG` covers languages 0 to 2, so I will add an `Idioma == 3` case for Russian and change its comment to 0 to 3. Other values still leave `INICIO.error` unchanged while `Error` is raised. Tests should check three things. First, after a new game every `INTER` entry is zero except index 32, including indices from 99 up, and `Azufre` is zero. Second, a driving touch on an object without an Animator throws nothing and sets no direction. Third, each language shows the expected strings.